In the Organize Bookmarks window, the only way to put an existing bookmark into a different folder today is to go through the other menus. I want to be able to drag a bookmark in the bookmarks tree and drop it onto a folder, or onto another bookmark inside that folder, and have it move there. Dropping it on empty space should move it to the top level. The move has to be saved for the current user, and the bookmarks menu, the bookmarks bar and the organiser tree should all show the new place straight away.

In frmOrgFav, tvOnlyFav shows folders and bookmarks. A bookmark node carries its URL in ToolTipText and a folder node has an empty tooltip. The tree has no drag handlers. The data sits in favXml as Folder elements, each with a folderName attribute (empty for the top level) and an encoded UserName that dUserNameXml decodes. Bookmark items are children of those elements and have name and url attributes. A move is therefore a re-parent of one item element into another Folder element belonging to the same user, then a save and a refresh.

I'll start the drag in ItemDrag, and only when the node has a tooltip, so folders cannot be dragged. DragOver always allows Move. In DragDrop I'll read the TreeNode from the data and find the target with GetNodeAt, after converting the screen coordinates through PointToClient. The target folder name is worked out like this: a folder node gives its own text, a bookmark node gives its parent's text or empty if it has no parent, and no node gives empty. I'll reload the XML instead of trusting tree state. I look for the current user's Folder with that name, and for the item that matches the dragged node's name, url and user. If either one is missing I return without writing anything. XmlNode.AppendChild moves a node that is already in the document, so there is no need to remove and re-insert it. After saving I call frmMain.showFavorites, showFavOnLinkBar and loadFav so all three views update.

One edge case: two bookmarks with the same name and URL. The loop keeps the last match, which is acceptable. Dropping a bookmark into its own folder just appends it again, which amounts to reordering it to the end. A test should raise OnDragDrop with a node over the "Social" folder. It then checks that the item is under Folder[@folderName='Social'] and that the empty-name Folder no longer holds any item. Finally it checks that the Social dropdown on msBarFav contains the bookmark.